The test helpers that talk to the backend as an operator each build their own HTTP POST inline. The push helper and the till's purchase helper both repeat the same base-URL, post and read-body chain. I want one shared way to do an operator POST, so these helpers stay short and the logic can't drift between them.

Today the Push helper in this test file sends its own request. It creates a new HttpClient, joins Backend.BackendServer.BaseUrl(app.Server) with "push/" plus the email and the escaped title and deeplink, posts with no body, and returns the response text through app.Await. The Points helper in another test file repeats the same chain for "purchase/". So the mechanics of how an operator reaches the backend are duplicated wherever a test plays the operator. I'll put one Post(path) method on AppSession that takes only the relative path and returns the body string. Each helper then keeps only what is its own, which is the path and query it builds.

Push must keep escaping title and deeplink with Uri.EscapeDataString, and the deeplink still defaults to empty. Points still parses the returned text as an int. Behaviour should stay the same, so the existing push and purchase tests are the check. They should still pass, confirm the message the device receives, and read back the booked balance.